The text file export wizard has three problems. Passing the page that checks the target file creates the file, or wipes an existing one, even if the user later cancels. In individual manual size mode, the column size grid only reflects the fields checked when that mode was picked, so going back and changing the field selection leaves the grid stale. The completion page also lets the user finish without a valid encoding selected. All three should be fixed: an existing file stays untouched until the actual export, the grid follows the checked fields, and finishing requires an encoding.

CheckCanCreateFile probes writability by opening a StreamWriter on the path and writing an empty line. Its own comment admits the side effect: a missing file gets created, and an existing one gets truncated to a single empty line. So a user who only steps through the wizard and then cancels has lost data or has a stray file left behind. I want to keep the access check but make it non-destructive. If the file exists, I open it with FileMode.Open and FileAccess.Write, which tests write access without truncating. If it doesn't exist, I use FileMode.CreateNew with FileOptions.DeleteOnClose, so the probe file disappears when the stream closes. FileShare.None also surfaces the case where another process holds the file. One narrow race is left: the file could appear between the File.Exists call and the CreateNew. CreateNew would then throw, and the existing catch probably reports failure, which is acceptable for a check.

For the fixed length grid, the comment in the IndividualManualSize branch says the table is filled by SetFixedMode and reflects only the fields checked at that moment. If the user goes back and checks or unchecks fields, the sizes dictionary is built from stale rows. The field page validator is where the selection is confirmed. So when validation passes and fixedLengthModeComboBoxEdit.SelectedIndex is 3, I rebuild the grid there. Simply calling PopulateFixedLengthGrid would throw away sizes the user already typed. Instead I keep the old DataTable, repopulate, and copy Size across by matching ColumnName. The nested loop is quadratic but field counts are small. I still need to confirm that PopulateFixedLengthGrid replaces the DataSource with a new table and does not mutate the old one in place. Otherwise the old values would be lost before copying. I also need to confirm that the columns are named exactly "ColumnName" and "Size". The comment in the IndividualManualSize branch should be updated to describe the new behaviour.

On the completion page, the validator checks compression paths but never checks that encodingsGridLookUpEdit.EditValue is an EncodingInfo. The export presumably casts it later. I add an early failure with "You must select an encoding." before the compress check.

Tests should cover these cases:
- Validating the file page against an existing file with content leaves that content intact.
- Against a missing path, no file remains afterwards.
- A read-only or locked file still fails the check.
- Changing the checked fields in mode 3 adds and drops grid rows while sizes for retained fields survive.
- Finishing with no encoding is blocked with the new message.